The import/data page and the configure page get their help topic IDs from an enum on ConfigMasterPage. That dependency is unwanted: help topic identifiers should be defined on the Site1 master page that actually hosts the help, so the pages no longer depend on ConfigMasterPage.

Right now the data page sets ConfigMaster.HelpTopicID by casting ConfigMasterPage.DocumentationTopics.AuditDataTimeFrames to int. The configure page does the same with ConfigureRepositories. The header, help text and local-help link logic sit beside these assignments but do not depend on where the enum lives. I'm putting a DocumentationTopics enum with ConfigureRepositories and AuditDataTimeFrames on Site1, the master class that already holds ContentPlaceHolder1 and the About dialog. Both pages will then reference Site1.DocumentationTopics. I could keep a copy in both places, but the two definitions could drift apart.

The risk is the integer value. HelpTopicID is an int, so anything that maps it to a help page depends on the enum's ordinal. On Site1, ConfigureRepositories is 0 and AuditDataTimeFrames is 1. I still need to confirm ConfigMasterPage used the same order. I also need to find any other references to ConfigMasterPage.DocumentationTopics and decide whether that enum goes away. A test should check that each page sets the expected topic ID.